The support-ticket screen and the order-feedback screen each carry their own copy of the same send routine. It builds the request, shows the loading indicator and sends to the service. It toasts the service's error and keeps the screen open on refusal, and toasts the success message and closes on acceptance. On an exception it reports the error and shows a generic error toast. The copies have to be kept in step by hand and can drift. Both screens should share one send behaviour that works exactly as it does today.

Today the sendTicketButton click handler builds a SupportTicket inside a try block. It calls StartLoading, awaits Helper._fenvolixService.SendAsync with a CreateSupportTicketRequest, and calls StopLoading. If the status is not a success or DeserializedResponse.Error is non-empty, it toasts that error, or ErrorSendingGenericMessage when the response body is null, and returns. Otherwise it toasts the message and calls Finish. The catch stops loading, calls Crashes.TrackError and toasts the generic message. The feedback screen repeats this block almost word for word, with only the request type and model different.

I'll move the block into the shared base activity as a protected generic SendFormAsync. It takes a factory for the request, constrained to FenvolixBaseRequest, not a ready-built request. If the handler built the request itself, a fault in reading the fields, such as a null Text, would happen outside the try and would no longer reach the catch that reports it and shows the toast. With a factory, the body runs inside the try before StartLoading, just as the ticket was built before loading in the old code. Each click handler then shrinks to an awaited call that returns the new CreateSupportTicketRequest or SendOrderFeedbackRequest. This screen no longer needs the Microsoft.AppCenter.Crashes using. The feedback screen also drops System, because it no longer catches Exception. The base class gains usings for Tasks, the request namespace and the helpers.

Any test should pin down that nothing changed for the user. A refusal keeps the screen open and shows the service's error. Acceptance shows the message and finishes. An exception thrown while building the request is tracked and shown as the generic error, with loading stopped. The ticket still uses LastSelectedBusiness, or FavoriteStore when that is null, and all its text fields are trimmed.